Two tests in the rules test class each build the same game scaffolding by hand. They create a GameObject with Game, Menu and DesktopApp components while Engine.Building is on, register the current app, game and menu, reset the profile, leave quickgame mode and select the first stage and level of the standard challenge. The copies have already begun to drift: one names the object "rules", the other "review", and only one sets the app-store flag. I want one shared way to put a test into "playing the first level with a fresh profile" so that future rule tests stay consistent and short.

Right now the best-score test and the review-prompt test both spell out the full setup inline. The review test does it inside a loop over appStore true and false, because it needs DesktopApp.isAppStoreVersion set before App.Current is assigned. The best-score test assigns the component to App.Current directly and never sets the flag. Apart from that, and apart from the GameObject name, the two sequences do the same thing: construct the components under Engine.Building, set Game.Current, call Profile.Reset(false), clear Game.isQuickgameMode, and point CurrentStage and CurrentLevel at standard.Stages[0] and its levels[0].

I'll pull this into a static helper next to the existing Complete helper. It takes the Challenge and an appStore bool and returns the Game, since both callers pass that game to Complete. A bool parameter is enough. The only variation between callers is the app-store flag, so an options object or a builder would be more than this needs. The best-score test passes false, which matches what it got before only if a freshly added DesktopApp defaults to false. That is probably the case, but I should check the field's default. Both objects will now be named "rules". Nothing looks the object up by name, so that shouldn't matter.

Order matters for the review test. It currently clears Game.LockForEvents and Menu.ShowOverlay before Profile.Reset and the stage selection, but after the helper returns they will be cleared after those steps. I need to make sure Profile.Reset and the CurrentStage/CurrentLevel setters don't read or reset those two flags. If they don't, running the overrides afterwards is equivalent. The settings path and directory setup stay in the best-score test, because that is per-test state and not part of "playing".

Neither test's assertions change. After the refactor, the best-score test should still see Result_NewBestScore after its first Complete. The review test should still find the "don't ask\nagain" button within its frame budget for both values of the app-store flag. If either test behaves differently, the ordering or the default-flag assumption above is the thing to look at.